The XML reply readers in the BC_XmlTrx namespace use local variable names that don't say what the variables hold. In ReceiveAddPickQty the server's ERROR_CODE sits in a variable called "batch number". Several tree readers put BATCH_NO in a generic "result". The purchase reader keeps PURCH_NO in a "record total". The back-order reader stores INVOICE_NO in a "PO" variable. The store loader loops over "suppliers". This misleads anyone reading or debugging these methods. I'd like each local named after the field it actually carries, with no change to what any method does or returns.

These static readers all follow the same pattern. They take the document element, select the "Result" node, convert a few child fields, and return an int along with an error string. The logic is fine, but the names have drifted from the data. ReceiveAddPickQty parses ERROR_CODE into vBatchNo, and it carries a comment apologising that the "batch number" here is really the error code. ReceiveTreeOrderInfoXml, ReceiveTreePhysGetTrxXml and ReceiveTreeBoInfoXml parse BATCH_NO into vResult. That name is easy to confuse with vNodeResult, and with the idea of a return value, which is actually vSeqNo. ReceiveGetPurchXml reads PURCH_NO into vRecTot and returns it, so a reader would assume it returns a count. The BO reader reads INVOICE_NO into vPo, apparently left over from copying the order reader. The store loader iterates xSupplier over store records. Two methods also have the awkward v_vErrMsg.

I'm choosing a rename only. Restructuring is tempting, for example pulling the shared "find the batch/seq node and rebuild its children" logic out of the three tree readers. But that would change behaviour-adjacent code, such as how SelectedNode moves through the tree during the search. It would also make this review far harder. Renaming local variables is behaviour-neutral as long as nothing is missed. Each name will match the XML field: vErrorCode, vBatchNo, vPurchNo, vInvoiceNo, xStore and vErrMsg. The existing v-prefix convention stays.

Since these are locals, nothing outside each method can reference them, so no other file needs to change. What I must get right is every use inside each method. In ReceiveTreePhysGetTrxXml that includes vBatchNo being passed to CreateOtherTrxDetailNode. Both the early return path and the catch path assign pErrMsg from the renamed variable in the two tree readers that used v_vErrMsg. The comment in ReceiveAddPickQty should be reworded so it no longer calls the value a batch number, while keeping its meaning: zero is success, positive carries ERROR_MSG, and -1 is the local failure. The BO reader's comment comparing invoice priority to the PO in the order reader still reads correctly. ReceiveTreeOrderInfoXml keeps its vPo, because there it really is a PO.

I need to watch for collisions. ReceiveTreePhysGetTrxXml already declares vErrMsg, so only vResult changes there. In the methods where I rename v_vErrMsg to vErrMsg, I should confirm no other vErrMsg exists in the same scope. Likewise vBatchNo must not already exist in the tree readers. ReceiveAddPickQty's vBatchNo disappears entirely, and that is fine.

Return values and edge cases stay identical. ReceiveAddPickQty still returns the parsed code or -1. The tree readers still return vSeqNo, including 0 when parsing fails before SEQ_NO. ReceiveGetPurchXml still returns PURCH_NO, and it still parses every field before the greater-than-zero check. The store loader still uses Convert.ToInt16, with the same overflow behaviour described in its comment.

The tests should pin down unchanged behaviour. ReceiveAddPickQty should return 0, a positive code with ERROR_MSG, and -1 on malformed XML. ReceiveGetPurchXml should return PURCH_NO and add a row only when it is positive. ReceiveTreeBoInfoXml should create invoice nodes in preference to transfer nodes when both numbers are present. ReceiveTreePhysGetTrxXml should pass the batch number through to the other-transaction detail node. A clean compile is the main check, since a missed reference would fail to build rather than misbehave.